Loading a configuration file sometimes crashes the application. This happens when the file has more lines than address entries, or when no designation has been read for the device. The load should instead complete and identify the device type sensibly. If no designation is found, it should fall back to a standard WK model.

Right now, after reading the file, the code calls Aiguillage_reference() to identify the WK type, and it uses whatever is in Chx_designation.Text even when that is empty. An empty designation probably leaves the routing without a matching branch, so the model-specific configuration and measures never get set up. I fill in "WK6000TU" when the text is empty, as a fallback just before the call. That keeps Aiguillage_reference itself untouched.

The backward search for the "2202" configuration block starts at cntr and indexes Array_adress[g]. cntr counts lines, not entries, so it can run past the end of the array and throw an index-out-of-range error. I clamp the start to Array_adress.Length - 1 with Math.Min rather than reworking how cntr is counted. That keeps the existing approximate search intact, including its known quirk that slot 0 is never tested. A test should load a file whose line count exceeds the address entries, and another with a blank designation. Both should load without exceptions.